The test that checks services can be disposed, and can be finalized without throwing, uses a hand-kept list of services. That list leaves out the phone service, the start-up service, logging and features, and it goes out of date whenever the phone gains a new service. A finalizer that throws ends the process, so every service the phone holds should be covered, including ones added later.

The current test builds each service from a fixed array of makers: IMService, PresenceService, ContactService and the rest. It disposes one instance, then suppresses finalization on a second and calls its declared Finalize directly, walking up the base types. Anything missing from that array is never checked. PhoneService, LoggingService and FeaturesService are not in it. StartupService is only reached through its static Instance, which probably cannot be built freshly in a test. I am replacing this with a test next to the other phone-service tests that reads the services from the phone itself. It reflects over PhoneService's non-public instance fields and keeps every value that is IDisposable, so a newly added service is covered without anyone editing a list.

The containers that are not fields (ContactTree, FlatContacts, ContactGroup), plus PhoneService, LoggingService and FeaturesService, stay listed explicitly. Disposing a fresh PhoneService and a fresh StartupService covers dispose. For that, StartupService needs an internal constructor that sets its readonly finalizeHelper the same way the singleton would. The finalize pass must call GC.SuppressFinalize first, so the real finalizer does not run a second time later on.